In the EC call assignment window, clearing the selection in either table crashes. When AusgewählterEintrag or AusgewählterServiceEintrag is set to null, which happens when a grid drops its selection or reloads, the setter throws. Deselecting should be harmless. The previously chosen logical number should stay in place, and the window should keep working.

Both setters store the incoming value and then read its LogischeNummer straight away to update SelectedLogicalNumber. So a null value throws before OnPropertyChanged runs, and the comments in the code already admit it. Both tables write to the same SelectedLogicalNumber, and the last selection wins. A DataGrid probably pushes null back through the two-way binding whenever its selection clears, so this path is easy to hit.

I'll guard each setter. The field is still stored, and so is a null, and the change notification is still raised. SelectedLogicalNumber is only updated when the value is non-null. I chose not to reset the number to empty on null, because clearing one table would then wipe a number that the other table had just set, and the user would lose their choice. Keeping it fits the "last selection wins" rule. A test should check that setting either property to null does not throw, leaves SelectedLogicalNumber unchanged, and still raises the property-changed event. It should also check that a non-null selection in the second table overrides the first.